GameUIScript, the in-game UI script, is full of redundant calls and stray punctuation. It asks for `.gameObject` on values that are already GameObjects, asks for `.transform` on values that are already Transforms, and ends several button lookups with a doubled semicolon. The health bar divides its value by one before assigning it. None of this changes behaviour, but it makes the setup code noisy and hides what is actually being looked up. I want this script tidied the same way as the neighbouring UI scripts, with exactly the same runtime behaviour.

In its setup, GameUIScript looks up FirstViewCamera, SuccessUI and FailedUI with GameObject.Find and then reads `.gameObject` off the result. GameObject.Find already returns a GameObject, so that property just hands back the same object. The Success and Failed button lookups end in `; ;`, which is an empty statement and does nothing. Setting the tips sprite chains `.transform` after each GetChild call, and GetChild already returns a Transform. Both places that hide ViewChangeLock call `.gameObject.SetActive`. I'll confirm that the field is declared as a GameObject, because calling SetActive on it directly only compiles if it is. The health update assigns `HpValue / 1f` to HpImg.fillAmount.

Each of these is redundant. My plan is to drop the extra hop in every case and keep each lookup path string exactly as it is: "FirstContralCamera", "GameUI/Success", "Success/ExitBtn_V" and the rest. I won't rename fields or restructure the per-level switch over currentScene.name, even though its three branches differ only by index. Folding the switch into a lookup table would be a real logic change, and this pass is meant to be mechanical. The same kind of cleanup is happening in the skill-CD, level-choose, FindUITool and AndroidTool scripts, so this file should follow the same style rather than invent its own.

The one edit that needs thought is the division. If HpValue is a float, dividing by 1f is an identity. If it is an int, the division produces a float of the same value, and assigning the int directly converts it implicitly to the same float. Either way fillAmount gets the same number, and the `HpValue > 0` guard around it stays as it is. I'll still check the declared type of HpValue so I know which case applies.

There is one subtle edge case. When GameObject.Find finds nothing, it returns null. Today, reading `.gameObject` off that null throws a NullReferenceException right there in setup. Without the extra property, null is stored in FirstViewCamera, SuccessUI or FailedUI, and the failure only shows up later when the field is used. With a correct scene hierarchy this makes no difference, but a renamed object would now fail further from its cause. I'll mention this in the review rather than add new checks, since adding checks would go beyond a pure tidy-up. The transform.Find lookups for the buttons still read GetComponent directly off the result, so a missing button fails at the lookup, exactly as it does now.

Nothing outside this file has to change for this script. The field types stay the same, and no public method signature changes. OnClick listeners are still wired to the same buttons, and the PlayerPrefs key "ChangeViewLockState" is read and written exactly as before.

Because no automated test exercises this MonoBehaviour, the check is manual. Load each of Level1, Level2 and Level3 and confirm that the tips panel shows spritesTips[0], [1] and [2] respectively. With ChangeViewLockState set to 1, ViewChangeLock should start hidden, and the unlock path should still hide it and save the flag. The success and failed panels and their exit, replay and next-level buttons should still respond. The health bar should drain in step with HpValue, exactly as it does today.